The report tests never cover the C-Day personal agenda. Nothing checks that it is built from the ticked persons, or that each person gets a QR code of their link when a web URL is configured and none when it isn't. Without such a check, a broken agenda or a crash on a missing URL could slip through unnoticed.

The existing report test clicks menu items such as cmnLoginAS2016 and FeedbackbogenCDay2019ToolStripMenuItem and checks which report gets selected. The personal agenda, CDayPersönlicheAgendaToolStripMenuItem, is never clicked. Its output depends on a setting, RKVView.WebURL, so I want it exercised both with a URL and with an empty one. I'll run a loop over the two values, set the property, open the agenda modally, find the open FReports form, and take its first DataGridView.

The test should pin down two things. First, the grid's DataTable rows carry the ticked persons' pnr values, 1003 then 1002, in that order. Second, every row's QRCode cell formats as an image exactly when the URL is non-empty. In the empty case the table should still paint with no images rather than failing. The form is closed after each pass. RKVView.WebURL is a persistent property, so I save the old value first and restore it in a Finally block, so other tests don't inherit the URL. I expect no production code change to be needed, though I'll confirm the agenda tolerates an empty URL.